In AttributeNames, the parser for the office-namespace href attribute sits in a field with the unclear name n5FB7. Readers of the code that looks up an image's source can't tell what it holds. The field should carry a name that says it is the href attribute.

Right now AttributeNames builds a LaxAttributeParser for "href" in the "urn:schemas-microsoft-com:office:office" namespace and stores it in n5FB7. The field is next to n795A, which parses the un-namespaced "src" attribute. In the other file, the lookup first tries n795A and falls back to n5FB7, and both results go into a local already called hrefAttribute. Nothing at that call site tells you the fallback is the href attribute. I'm renaming the field to HrefAttribute, both at its declaration and where the constructor assigns it, and updating the fallback lookup. That name follows the existing local and the capitalized fields like FillTag. I'm leaving n795A and the other opaque names alone to keep this change small.

This is a pure rename, so the field stays internal readonly, its value is unchanged, and the src-then-href lookup order stays the same. I still need to search the project for any other reference to n5FB7, or the build will break. No new test is needed. The existing image-source lookup should still resolve an href-only element after the rename.